On the city settings page, the mount purchase and calendar collection dropdowns are filled by hand with a fixed list of choices. When several accounts are edited together, these two dropdowns should show the shared value, such as Tiger when every account has Tiger. A new choice should save to every account. Today these dropdowns don't fit that flow the way the checkboxes on the page do.

Both combo boxes in the `setting_city` constructor get their items added one by one: the `Mount` values for `cbx_buy_selected_mount`, and `LocalizedEnum<CalendarCollection>` entries for `cbx_calendar_select`. They are then handed to `RegisterInput` with only the control and the setting getter, so they take whatever `RegisterInput` does by default. The other combo boxes are handled the same way today. My reading is that this default does not suit a dropdown whose item list the page builds itself. It probably changes the list or how the selection is matched, so these two end up wrong when values from several profiles are loaded. I still need to confirm in `SettingsBase` exactly what the optional flag controls before I rely on it.

Passing `false` keeps the fix local to these two controls. Changing the default in `SettingsBase` would change every other page that depends on it. The test I want covers two accounts that share `Mount.Tiger`. The dropdown should show Tiger selected. After choosing `Mount.Unicorn` and clicking save, both accounts, including the second one, should hold Unicorn. A calendar check in the same style would be worth adding if it is cheap.